The list that collects generated e-way bill PDFs is called `mailPdfPath`, but it holds the PDF contents as byte arrays, not file paths. The name misleads anyone reading or changing the code, so it should be named for what it actually holds. Behaviour must not change.

Inside the method, a `List<byte[]>` named `mailPdfPath` is created before the try block. For each generated bill, the code writes the PDF bytes to a temp file whose path goes into `mail_filename`, then adds the same `pdfBytes` to the list. At the end, the list is handed to the result as `ListDocumentFile`. So the path lives in `mail_filename`, while the list only ever holds raw bytes. Calling it a "path" invites someone to treat its entries as file names, or to confuse it with `mail_filename`. I'll rename it `mailPdfs`, which says it holds the PDFs themselves.

The variable is local to this method, so the rename only touches its declaration, the `Add` call inside the try/catch, and the `ListDocumentFile` assignment. I still need to search the method for any other reference I might miss. No callers or public members change, and the returned `ListDocumentFile` content stays the same. Because behaviour is unchanged, a successful compile is the check, and existing tests on the returned document list should still pass as they are.